The task-force code still uses a lambda to check whether a default name like "TF 1" is already taken. Lambdas are being dropped across the elements code, probably for an older compiler or language level. New task forces must keep getting the same names.

When a new TaskForce is created, the code sets its side and starts n at 1. It then loops while children.Exists finds a child that is a TaskForce named "TF " + n, raising n each time. So the new force gets the lowest free "TF n". The only problem is the lambda passed to Exists. The same kind of rewrite is going on elsewhere, in BattleParticipant's ship lookup and the Battle participant search. I'll move the check into a small private method, HasTaskForceNamed, that walks children with foreach and returns at the first match. I could put a flag-based loop inside the while instead, but a helper keeps the naming loop readable and matches the Find helpers used in the other classes.

The check must stay exactly as it is. It tests the type with `is TaskForce` and compares names with ==, so it is case-sensitive and a null name never matches. A child that is not a task force, such as a ship named "TF 1", must not reserve that name. A test should check three cases. With "TF 1" and "TF 3" present, the next force is named "TF 2". With no children it is "TF 1". A non-TaskForce child called "TF 1" is ignored. Any other lambdas left in the project still need a look.